The IDE's command handlers switch on bare numeric command ids such as 602, 520, 751–755, 760 and 953. That makes it hard to tell which menu command each branch serves, and easy to mistype or mismatch an id between handlers. Each command should be referenced by a readable name, with behaviour left exactly as it is.

This handler compares e.CmdId against literal numbers. 602 triggers CreateGroup and 520 triggers CloneModel. The group 751, 752, 753, 754, 755 and 760 goes through GdmGlobals.ProcessEditCmd and is marked handled. 953 also goes through ProcessEditCmd but is deliberately left unhandled, so later handlers still see it. The comments have to explain what the numbers mean, and one even refers to "Command 953" by number. Other handlers repeat the same ids as literals too, for copy, paste and new group, among others. I want one set of named constants shared by all of them, such as CmdIds.NewGroup, CmdIds.CloneModel, Undo/Redo/Cut/Copy/Paste/SelectAll and Stop. A name like that documents the intent, and it keeps a mistyped id from silently matching the wrong command.

The values must stay exactly the same. These have to be compile-time constants so they still work as case labels; a static readonly field or an enum would not be usable that way without casts. I keep the handled/unhandled split for Stop unchanged and reword its comment to use the name. The other handler files get the same substitution. A useful check is that each named constant equals the number it replaces, so menu dispatch keeps working.